After the AST node Copy methods were regenerated with new parameter names, the relational-table replacer no longer compiles. It still passes the old snake_case argument names. The CREATE TABLE rewrite must build again and keep its current behaviour. It clears the Oracle-only options, keeps the table elements and properties, and records tracking against the context.

OraRelationalTableReplacer.NewNode calls node.Copy with named arguments such as blockchain_table_option, table_default_collation, on_commit, on_commit_rows, using_usage_queue and portion_and_table_properties. It passes ctx positionally as the last argument. The Copy signatures across the AST were renamed to camelCase names: blockchainClause, defaultCollation, onCommitDefinition, onCommitRows, usageQueue and properties. The tracking parameter is now trackerTokenSource. I read this from the sibling replacer for the CTAS clause, which takes the same new names. Named arguments that no longer match break the build, so I rename each one. I also pass ctx as trackerTokenSource by name rather than by position. That makes it plain which argument it fills and matches the other call sites.

The values stay the same. The five Oracle-only options are still Option.Empty, tableElements still gets tableElementResult, and properties still gets node.Properties. Other replacers need the same renaming, which is probably already under way elsewhere. A test should check that a relational CREATE TABLE loses its blockchain, collation, ON COMMIT and usage-queue clauses while its column definitions and properties survive.